The "Export Unique Cut List Bodies to STEP" part task no longer fits the current SolidQueue task framework or the SolidWorks interop enums the other export tasks now use. Its attribute, parameter registrations, logging levels and STEP preference lookups all use older names, so it drops out of step with the sibling tasks. It should match the current API, and behave like the other exporters: the export folder defaults to the processed file's own folder, and every cut list folder is considered, not only top-level ones. The STEP options must still be applied and then restored afterwards.

Today this task registers itself and its parameters with an older vocabulary. The attribute passes `icon` and an empty `tags`. Every parameter constructor passes `name`. The folder browser passes `defaultValue: null`, `category: null` and a positional list that seeds `SpecialVariableE.UserFolder`. The enum and combo parameters pass `visible: true`, and the combo passes `sourceData`. Success messages are logged as `ReportEntryTypeE.Regular`. The sibling tasks (Export Drawing As, Export Assembly As, the render task) are moving to `name`/`image`, `title`, `defaultDirectory` and `SpecialVariableE.FileDirectory`, so this file has to follow the same shape or it stops building against the shared framework.

The SolidWorks side drifts the same way. The geometry combo and the `STEPExportOptions` get/set pair use `swAcisOutputAsSolidAndSurface` and similar values, plus the preference keys `swAcisOutputGeometryPreference`, `swSaveAsExportSTEPConfigData`, `swSaveStepExportFaceEdgeProp`, `swSaveAsSplitPeriodicFacesOnStepExport` and `swStepExport3DCurve`. I am moving these to the names the other tasks now use, such as `swAcisOutputGeometryPreferenceSolidSurface` and `swStepExportAs`. The important part is keeping get and set symmetric. The options are captured, overwritten before the loop, and written back in the `finally`. If one key is renamed on only one side, the restore silently writes to a different preference than the one that was changed.

There are a few call-site changes in `Execute`. `GetSpecificFeatures<BodyFolder, PartBodyFolder>()` becomes an explicit `topLevelOnly: false`. Cut list folders can probably sit below the top level, and I don't want to depend on whatever the default is. `ModelFeature.GetFeatureFromCOMObject` goes away. Instead I take the result of `InsertDeleteBody2(true)` and wrap it in a `ModelFeature` only when it is non-null. That keeps the existing "Failed to isolate cut list item" branch reachable when SolidWorks returns nothing.

`ValidateSavePath` is now called with `out validateSavePathResult` instead of `ref`. The local is still declared once outside the loop, but each call now assigns it for the file being validated. The old comment said state carried over from one file to the next, so I am rewriting it to match. A false result still just `continue`s to the next folder.

The default folder moving from the user folder to the processed file's directory is a real behaviour change, not just a rename. I'm doing it on purpose so this task lines up with the other exporters. Existing saved task configurations may keep their stored value, though; that depends on how parameters persist, and I still need to check. The removed `using` lines for the old ProcessingEngine namespaces need checking too: `ComboBoxSourceData`, `SpecialVariableItem` and `ReportEntry` must still resolve through global or namespace-level imports.

A test should check that the geometry combo holds the three renamed values with the solid/surface default. It should check that the folder parameter defaults to `FileDirectory` and that the parameters expose the expected titles. It should check that `GetExportOptions` followed by `SetExportOptions` round-trips each of the five preferences. Against a part with nested cut list folders, it should check that nested folders are visited. It should check that a null `InsertDeleteBody2` result logs the isolation error without throwing. Finally, it should check that the original STEP options are restored even when an iteration fails.